The Office and Internet settings report works, but its helper names do not match what they do. The helper that lists Internet Explorer versions is named after a host window. The one that reports WinSock is named after a folder. The one that reports the Microsoft update client is named after workbook add-ins. The collection of installed Office product versions has a generic "first group" name. The registry cleanup code also casts every key to IDisposable before disposing it, which is noise. The code should say what it means, with no change to the report output.

The Office section of the report adds a heading and then reads SystemDiagnostics.FirstGroupEntries. If that collection is empty, it writes "No hay productos". Otherwise it writes each value under "Versiones instaladas". The headings and messages make clear that this collection holds installed Office product versions, so the name FirstGroupEntries tells a reader nothing. Renaming it to OfficeProducts fixes that. The collection is declared on SystemDiagnostics, so that declaration and any other references to it in the project have to change in the same step. I still need to search for every use before renaming.

The Internet Connection Settings section calls three helpers, one under each subheading. ReportHostWindow writes "Versiones actuales instaladas de Internet Explorer". ReportFolder writes the WinSock API heading and creates a COM object through an IComFolder interface. ReportWorkbookAddins writes "Versiones instaladas Microsoft update client". None of these names describes what the method reports. I am renaming them ReportInternetExplorer, ReportWinSock and ReportUpdateClient, after the heading each one produces. The WinSock helper keeps its IComFolder usage and its CLSID untouched. I am only renaming the method, not reworking how the COM object is created.

There is one comment in the WinSock helper that mentions the IE helper by name, where it explains that an unregistered class fails at creation and is caught by the COMException branch. That reference has to follow the rename, or it will point at a method that no longer exists. The three helpers are private static, so their call sites inside the reporter are the only ones to update. I still want to grep for the old names to catch any string or comment I have missed.

The class-registration checks dispose many registry keys in finally blocks: classKey, progIdClsidKey, progIdKeyValue, registryKey, entryRegKey, linkedClassKey, linkedRegKey and their cross-view counterparts. Each call has the form ((IDisposable)key).Dispose() behind a null check. These keys are probably RegistryKey, which exposes a public Dispose, so the cast adds nothing. I could turn every block into a using statement, but that changes control flow in long, nested methods where scoping has to stay exactly as it is. So I am keeping the try/finally and null checks and only calling Dispose directly. If any of these variables turns out to be a type whose Dispose is only explicitly implemented, the compiler will reject the direct call, so a clean build confirms the change.

In the same pass, the SystemInfo table builders rename their local arrays qa and qb to properties and titles, and their doc comment is updated to match. That is the same kind of cleanup, and it does not change what BuildTable or BuildList receive.

None of this should change behaviour. A test should capture the full text of the Office section and the Internet Connection Settings section and confirm it is the same as before. That covers the "No hay productos" branch when no products are found and the listing when some are. It also covers each IE, WinSock and update-client subsection, including the COMException path for an unregistered class. Beyond that, a successful build across the project is the main check that every reference to the renamed collection was updated.